The generated wrappers in this class (the LocalController constructor, SetParams and Update) no longer line up with how the runtime invoke binding takes its exception slot. They pass that slot by reference, while the binding now probably expects an output parameter, so the wrappers fail to build against it. Other wrapper classes across the project have the same mismatch. I want these wrappers to build again and to keep working exactly as before. A native call must still run, and any native exception must still come back as a managed throw.

Each wrapper here follows the same pattern. It builds the argument array where there is one: the constructor puts the controller pointer in a one-slot stackalloc, and SetParams does the same with the message. It zeroes an IntPtr with default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke, passing that IntPtr by ref as the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. SetParams and Update first resolve the target through il2cpp_object_get_virtual_method, so the most derived native override runs. The constructor calls its method info directly.

The cause is the calling convention of the exception argument, not the logic. The native runtime writes any exception into that slot rather than throwing across the boundary, so the slot is purely an output. I infer that the binding now declares it as out, which makes every call site that passes ref fail to compile. I still need to check the binding's signature.

The fix is to pass out intPtr at each of the three call sites. I am not changing anything else: the method-info pointers, the virtual lookup, the argument marshalling and the RaiseExceptionIfNecessary check that follows each call all stay as they are. I could keep ref by adding an overload to the binding, but that keeps two ways of calling the same native entry point. It would also hide which wrappers were converted and which were missed. I am keeping the default(IntPtr) initialisation. It becomes redundant under out, but it is harmless, and it keeps the wrappers uniform with the sibling classes. Those sibling classes are TouchPadProcess, ChoiceUIEffects and ClientNetworkConnection, and they need the same edit. Other wrapper files probably do too, so I will let the compiler find any remaining ref call sites.

One edge case matters here: the slot must read as zero when no exception occurs. That now depends on the binding writing zero on success instead of the caller's initial value surviving. I should confirm the binding does this.

A test should pin down the error path. If a native SetParams or Update throws, the wrapper must raise a managed exception. A normal call must return without throwing. Virtual dispatch should still reach a derived native override.